The dictionary update and dictionary writer code throw their exceptions in a roundabout way: each one is built into a temporary variable that is only used by the next line's throw. This makes the error paths noisier to read and maintain. The throw sites should be tidied up while callers see exactly the same exception types, messages and arguments.

When the dictionary file is missing, the update path builds a FileNotFoundException from a message and the combined path (dictionaryFullPath, the separator, dictionaryFileName), stores it in a local, and throws it. The serializer_UnknownElement and serializer_UnknownAttribute handlers log a warning through Logger.LogWarning, then do the same with a FormatException("XML File format errors", null). The writer's handlers in DictionaryWriterNS repeat this pattern. None of these locals is used for anything except the throw, so I can construct and throw in one statement. The stack trace is captured when the exception is thrown, not when it is constructed, so nothing observable changes.

I could move the FormatException into a shared helper, since four handlers build it the same way. But that would tie the updater and writer classes together for a one-liner, so I keep each throw local. The logging stays before each throw. A test should check that an unknown element or attribute still produces a FormatException with message "XML File format errors" and no inner exception. It should also check that a missing dictionary still raises FileNotFoundException whose FileName is the combined path.